The web-order import and assign code in the ASPDNSF forms is hard to follow because many locals have names that say nothing or mislead. A needed quantity is called `thisId`, the order looked up by id is called `employee`, a list of shipping methods is called `productTypeList`, and the money amounts are `ot`, `td`, `gt` and `ss`. Anyone tracing how an order turns into a transaction has to decode each one. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

The method builds store quantities, creates a held transaction from a web order, attaches tender, shipping and address details, and saves in several batches through `SaveEntitesSafely`. The logic is fine for this purpose, but the names work against the reader. `thisId` is not an id. It is the summed `Quantity` of the order items for one product, passed into `NeededStoreQtyViewModel`. `employee` is what `aspService.GetById` returns for `order.Id`, so it is the stored order record, and it gets its `TransactionId` set to the new transaction. `productTypeList` holds `ShippingMethod` results from a search for "Web Shipment". None of these names matches what the variable holds.

The money locals are the worst. `ot` gets the parsed `OrderSubtotal`, `td` is `OrderTax`, `gt` is `OrderTotal.GetValueOrDefault()`, and `ss` is the shipping cost. `Transaction.Create` takes `ot, 0, gt, td` in a row, so confirming the argument order means reading back up to the declarations. Names like `orderSubtotal`, `orderTotal` and `orderTax` make a swapped argument visible at the call. The same applies to `IsTaxExempt` being set from the tax, to the tender amount, and to `tsd.ShippingCharge`.

I am renaming only. I am not pulling the three save blocks into a helper, even though they repeat the same `SaveResultWrapper` check with different messages. A helper would change the structure and mean checking that each block keeps its own message and its own handling of `entitiesToSave`. The comments say the list is cleared only on a real save. That is a separate change. Each `swResult1` becomes `saveResult`, and each condition keeps its exact shape, so evaluation and short-circuiting stay the same.

The main thing to check is name collisions. C# rejects a local that reuses a name already in an enclosing scope. Before I use `saveResult`, `orderTotal`, `orderTax`, `shippingCharge`, `storedOrder`, `neededQty` or `shippingMethods`, I need to confirm that none of them is already declared in an outer block of this method. Each save block sits in its own `if`, so reusing `saveResult` in all three is fine as long as nothing outside them declares it. `shippingMethods` should not clash with a field like `_shippingMethods` because of the underscore, but I still need to check this file for a local or member with that exact name.

The neighbouring shipping-method import form has the same problem, so I am fixing it in the same pass. There, `aList` holds `ASPDNSF_ShippingMethod` rows, `eList` holds `ShippingMethod` rows, and `orderVM` is the existing method matched by GUID, not an order. Comments in that form mention `aList` by name, so those comments have to change with the variable or they will point at nothing. I am keeping the comment that notes an item found only in `_shippingMethods` gets no rate update. It describes current behaviour, and I am not changing that here.

There is no new behaviour to test. The check is that the project compiles, which catches any missed reference or scope clash, and that an import and assign run gives the same transaction as before. That means the same subtotal, tax, total, tax-exempt flag, tender amount, shipping charge and stored-order `TransactionId`. If there are tests around `Transaction.Create` arguments or the assign flow, they should pass unchanged. A quick review that the subtotal, total and tax arguments still go in the same positions is worth doing by eye.